Every test that needs a fresh project repeats the same setup by hand: a unique temp folder, then the project creation sequence that EventMng.NewProject follows. The copies have started to drift. I want one shared way to get both, so the tests stay consistent with that sequence.

Today the wave-sound save-and-load test builds its own temp folder with a "quaretor-de-" prefix and a GUID. It fills a ProjectInfoAsset with OutputPath set to that folder, creates a ProjectMng, and turns state updates off. It then asserts that NewProject and ScenarioEditorEngine.InitScenario succeed, turns updates back on, and calls ClearDeltas and AcceptChanges. The stream-engine test has the same block, and ScenarioTests has private helpers for it. The AACS, BDCMF and downloader tests also copy it but leave out ClearDeltas, so the copies already differ.

I'll move the folder creation and the project creation into one internal static helper, next to the tests, and have every test call it. OutputPath will come from Path.GetDirectoryName(path). That is the same folder here because the path is always dir plus "disc.xml". The per-test folder prefixes merge into one. Tests that skipped ClearDeltas will now get it, which is probably harmless right after the project is made, but that still needs a look. The existing assertions stay as they are and are what pin down the behaviour.